Tapping or clicking an answer button makes manageAnzeige react twice for a single input. The Update-based input handling and the button's onClick both fire for the same tap. Each tap should be handled exactly once, so answers are not counted or processed twice.

Right now Start gets the Button and registers TaskOnClick on btn.onClick. Start also sets Input.simulateMouseWithTouches so that touches reach the Input.mouse* checks in Update, and that path already calls eingabeErfolgt for each tap. TaskOnClick mirrors eingabeErfolgt, and its own comment admits it fires on top of the Update path. So one tap reaches manageAnzeige twice. I could guard against the duplicate with a per-frame flag, or drop the Update path and rely on onClick alone. The Update path is the one built to cover touchscreens, though, so the simplest fix is to stop registering the listener. I'll keep btn, since other code in the class may still use it.

I'll also reword the TaskOnClick summary to say it is deliberately not registered and why. Then nobody re-adds the listener thinking it was forgotten. I still need to check that nothing else, such as an onClick set up in the Inspector, invokes TaskOnClick. A test should confirm that one tap or click produces exactly one manageAnzeige call, on both mouse and touch input.